Two faults in the Player's Web API. First, the status command reports nothing real: every field comes back null or zero, whatever is playing. Remote operators need the playback state and rate, the clip on air and its index, and the playlist's and the clip's lengths and positions. Second, a client can bring the whole Player down. If it gives up on a slow request, such as load-project while the archive is slow to answer, the Player can end. Only that one request should end, and the Player should keep serving everyone else.

In the hosting loop, each request runs the OWIN pipeline inside a try. The catch sets the response's StatusCode to 500. Then response.Close() runs after the try, where nothing guards it. Take a client that sends load-project and hangs up while the Player is still waiting on the archive. When the pipeline finally writes or the loop closes the response, the connection is gone. Close() throws outside any handler. So does setting StatusCode, if the answer had already begun. That exception escapes the worker, and it probably takes the process down with it. That fits the Player ending rather than just failing one request.

I want two distinct failures handled differently. If the pipeline itself faults, the client should still get a 500 and a proper close, so the inner try around Invoke(...).Wait() keeps setting StatusCode = 500. Close() moves inside the outer try. The outer catch then handles anything that goes wrong while finishing the answer: the status can no longer be set, or the client has disconnected. There the only sensible action is response.Abort(), which drops this one connection. Returning a status is pointless at that stage. Swallowing exceptions inside the pipeline would not help, because the throw comes from closing the response, not from the command. Wrapping only Close() would also miss the StatusCode assignment that fails once headers are out.

The status command currently builds an empty PlaybackInfo. I will fill it from the PlaybackController found through ServiceLocator:

- PlaybackStatus comes from PlaylistState as a string, so the Playing state reads "Playing".
- PlaybackRate is SpeedFactor / 100, because the speed factor is kept as a percentage, so 200 reports as 2.
- CurrentClipIndex is CurrentIndex.
- PlaylistDuration and PlaylistPosition come straight from the controller.

The clip-specific fields depend on CurrentClip. When no clip is current, CurrentClip, ClipDuration and ClipPosition stay null rather than throwing. That matters because status is the first thing a client polls, often before anything is loaded.

For the crash, the test has to run the Player as a real process under mono. Only then does an unhandled worker exception show up as the process exiting. The test writes settings that enable the Web API on a free port and moves the MOS ports off their defaults, then polls status until it answers. For an archive that never replies, a bare TcpListener that accepts and stays silent is enough. The client sends load-project pointing at that listener's port. Once the archive connection is accepted, the Player is known to be mid-request. The client then closes, and the test waits a moment. It then asserts the process has not exited, including stderr in the message if it has, and that status still answers 200. The finally block kills the Player, stops the listener and deletes the settings file so later tests start clean.

For status, the test opens two clips and cues index 1. It plays, sets the speed factor to 200, and waits until the controller is Playing with a position past zero. It then checks:

- state, rate, clip name and index read exactly "Playing 2 elnenor-player-status-b 1";
- PlaylistDuration is 125 frames and ClipDuration is 100 frames;
- ClipPosition falls between 1 and 99;
- PlaylistPosition falls between 26 and 124.

The fixed durations probably follow from how MakeClip sizes the clips. Those position bounds show that playlist position counts the first clip ahead of the cued one. The positions are checked as ranges because playback keeps moving while the request is in flight.

The two halves touch separate files, the command and the hosting loop. The test file needs new usings for processes, sockets, threading and JSON parsing.